Raising a confirm-alarm popup for ADAS, DSM and BSD peripheral alarms currently casts the alarm type to int at each call site before passing it on. This no longer fits how the alarm type is carried through to the unsolved-alarm entry, and it keeps these three paths out of step with the rest of the alarm handling. The alarm type should be passed through as it is, so the popup and the unsolved-alarm record get the same value the descriptive text is built from.

In the ADAS, DSM and BSD handlers, once an alarm type is in DeviceAlarmManager.Instance.RemindAlarms (or, for ADAS, when the branch decides to prompt), the code calls ShowConfirmAlarm with the device, the alarm id, a hard-coded main type (100, 101 or 103), the alarm type, position, time, description and content. Only the alarm type argument carries an explicit (int) cast. The same AlarmType value goes uncast into PeripheralAlarmHelper.GetAdasAlarmTypeDesc, GetDsmAlarmTypeDesc and GetBsdAlarmTypeDesc, which suggests ShowConfirmAlarm's alarm type parameter should take the value as it is, not a narrowed int.

So I'll drop the cast at all three call sites and leave the main-type constants, arguments and control flow alone. Other options the code suggests are a per-type overload of ShowConfirmAlarm or converting inside each handler, but both add duplication for no gain. This only compiles if ShowConfirmAlarm's alarm type parameter accepts the AlarmType property's type without a cast. I still need to check its signature, any other callers that pass an int, and how the value is stored on the unsolved-alarm entry next to MainType.

A test should raise one alarm each for ADAS, DSM and BSD with a type in RemindAlarms. It should assert that the confirm entry has the right MainType (100, 101, 103) and an alarm type equal to the incoming AlarmType, and that lookups or comparisons on that entry still match. It should also cover an alarm type value at the edge of the enum's range.